The stimulus choice tests carry their own private subclass of StimulusView just to draw a single property group into a widget area. It duplicates the view harness the stimulus view tests already use to stand in for the battery editor. This is dead weight and can drift from how the view is really exercised. The choice tests should use that shared harness instead.

Right now StimulusChoiceTests nests a GroupView that overrides FallbackSetupMethodsClass with typeof(SetupMethods). Its VisualizeGroup calls VisualizePropertyGroup with a spawn-widgets callback. StimulusViewTests already has a StageView with the same FallbackSetupMethodsClass override. That one models the battery editor drawing the whole stage into a widget area. Keeping two near-identical harnesses means two places to maintain. The choice test also renders the band distribution in a way the editor probably doesn't. I could extract a shared helper class, but StageView already exists and describes the real use, so reusing it is less churn.

StageView is private inside StimulusViewTests, so it has to become internal. The choice test then adds a StimulusViewTests.StageView to a new GameObject and calls VisualizeStage(band, widgetArea.transform) on it, and the RALNOFEN.Parameters.View using goes away. I need to check that VisualizeStage accepts a BandCarrierDistribution on its own and still produces a Dropdown named "Amplitude Factor". The test's lookup uses Single on that name, so a missing or duplicated widget makes it fail. Both test classes share the "ProgramEnvironment" collection, so the setup stays consistent.